Code outside the package manager's window, such as notifications or scripts, has no simple way to learn about a package it gets from the sources. It cannot easily tell whether the package is listed, which source it came from, whether that source has it installed, or which versions the source offers. These callers need to check packages and offer installs or updates without reaching into the window's internals.

PackageInfo today carries its PackageName, Version and an optional gm config, which gives DisplayName. It has no idea where it was found. A caller walking packages therefore has to keep the source next to each one and ask PackageMan separately for installed state and versions. I'll give PackageInfo a PackageSource with a private setter. An internal InSource method returns a MemberwiseClone with that source set, so the instance already cached for a source is never changed. GetAllKnownPackages in PackageMan will call it for every package of every source. On top of that I'll add IsVisible, which defaults to true when there is no config. IsInstalled goes through GetInstalledPackage. AvailableVersions uses the cached versions and falls back to the package's own Version when there is no source.

All of these are JsonIgnore so serialisation does not change. Edge cases: a package with no source reports not installed and only its own version. AvailableVersions gives only what has been cached, not a fresh query. Tests should check that InSource leaves the original's source null, and check these fallbacks.